Two test classes each build a selection list's lines as "header|footer" strings in their own private helper, so the same formatting is written twice. Tests should share one way of reading a list's lines, so that the format is defined in one place and cannot drift between test classes.

The shared test support class holds the free loopback port helper and Field, which reads a form's private control by field name. One test class has a private Lines(Form, string) that fetches the SelectionList through TestSupport.Field and projects each item to Header + "|" + Footer. Another test class has its own private Lines(SelectionList) with the same projection. I'm moving that projection into TestSupport as a static Lines(SelectionList). It takes the list rather than a form and field name because the second class finds its lists through its own Field overload that takes a type argument. That means the helper needs System.Linq and the DALDARA.Mobile.Controls namespace, and the class summary should mention it.

The first class's Lines then calls TestSupport.Lines on the field it fetched. The second class drops its private copy and calls TestSupport.Lines directly in the rack-view and network-list assertions. Output order and format stay the same, so those existing assertions are what pin down the behaviour. No new test is needed.